The sales-query tests run over a test day in which the check numbers line up with their locations. Checks 000101 and 000102 sit in location 1, and 000201 and 000202 sit in location 2. Because of this, a location filter that really keys on the check-number prefix, or on which location comes first, would still pass. The tests should work over locations whose numbers have nothing to do with the check numbers or their order. Filtering the main window and the daily sales report by location must then be proven to use the real location.

Today the header comment and two tests assume the test day has the first two checks in location 1 and the other two in location 2. FiltraLasCuentasPorLocalizacion types "2" into txtLoc of frmMan_ConsultarNota. It expects two records and a subtotal of 160, which is the 90 of 000201 plus the 70 of 000202. ReporteDeVentasDelDiaPorLocalizacion opens frmMan_ConsultarVtasEmp and reads the totals for all locations. It then types "1" into that report's txtLoc and expects 270 in lblImp (120 + 150) and 344 in lblCob.

The weakness is that the "0001" and "0002" in the check numbers match locations 1 and 2. The lower location number also comes first. Code that worked out the location from the check number, or that took the first location group, would give exactly these figures. I want location numbers that break that link. The first pair of checks moves to location 9 and the second pair to location 1. Now "1" picks the 0002xx checks, and the location that holds the 0001xx checks is the larger number. The data itself has to follow. The test-day fixture in BDAvt probably has to put those checks under locations 9 and 1. I still need to look at how it loads the locations, and whether any other test leans on locations 1 and 2, such as the install-sale tests, which count AvtCta rows and sum amounts.

In this file I change the comment to describe the new layout. The main-window test types "1" and keeps its expectations of 2 records and 160. The report test types "9" and renames its dictionary from loc1 to loc9, so the name follows the location. The expected 270 and 344 stay as they are, as do the all-locations figures and the modRep check of 25. Those totals do not depend on which number a location carries. Renumbering the locations and keeping the amounts is better than changing amounts: the only thing being tested is which checks the filter selects, and everything else stays fixed.

One edge case is that "1" is now the value that selects the second pair of checks. If the form started with "1" already in txtLoc, setting the same text would not fire a change. I should check that the window starts with the box empty, or that the filter runs anyway. The window should also give focus to the location box when it loads, so the user can type a location straight away. The tests should pin down three things. Location 1 gives exactly the two 0002xx checks with a subtotal of 160. Location 9 gives 270 and 344 in the report. The all-locations totals do not change.